On Mono, a registration server's reply can be lost. The reply closes the browser window, and Mono reports that close as a user cancel, so the registration flow treats it as cancelled and the server's answer (for example a refusal message) never reaches the user. A received reply should survive the close and be acted on.

Right now setUserCancel sets m_serverStatus to server_UserCancel unconditionally. That status ends the loop in waitCommunicationEnd, since any status other than Busy or CommRequested does. Under Mono, the close that a reply triggers arrives with UserClosing as its reason, so this handler probably runs after the reply has already set a status such as server_RSACall. It then overwrites that status, and the caller sees a cancel. I could try to tell a genuine user close from a reply-driven one at the close event, but Mono gives the same reason for both. The simpler rule is to write UserCancel only while the status is still server_Busy or server_CommRequested, and otherwise leave it alone. A real cancel during a pending request still behaves as before.

A test should drive the startup form through Register Now and the server's refusal. It should then check that the refusal text appears in the message boxes and that the record stays unregistered.